A print shop can set an A4 price for a printer, but a customer's order at the front is never priced by it. The shop's price form posts colour and sides as codes like "Black", "Color" and "One". The front looks up prices by "黑白"/"彩色" and "单面", so the two never match. Whatever the shop's form offers and posts should be the values the front orders by. A price set for black-and-white single-sided A4 should then be the price a customer pays. The device tests should pin this down from the form as a shop actually sees it.

The test helper `Price` posts to `/PrintShop/Device/<action>` with a fixed "duplex" of "One", and every call passes the colour as "Black" or "Color". Those strings are what the shop side stores in x_printprice.PrintColor. The tests for the duplicate check, the edit path and the list filter all agree with that. None of them ever asks the customer side for a price, so the mismatch goes unseen. The front's `/KuaiYin/GetPrinterPrice` takes "color" as "黑白" and "duplex" as "单面". The AoPrinter tests post Chinese strings too, "黑白" with "双面". A row stored as "Black"/"One" probably never matches a front lookup.

I could translate at lookup time, mapping "黑白" to "Black" on the front. That would leave two vocabularies for one column, and every report or filter would have to know both. The simpler fix is to have the shop form's select options carry the values the front already uses. The stored row then means the same thing wherever it is read. The add and edit actions and the price list filter will probably need to follow, and so will any place that displays or compares PrintColor or Duplex. Existing rows saved as "Black"/"One" still need a look, since they will not match either way until they are converted.

For the test, hard-coding "黑白" into the helper would only prove that the server accepts what I type. I want to prove that what the form posts prices an order. So I fetch `/PrintShop/Device/PrintPriceAdd` and read the first option of the "printcolor" and "duplex" selects. If an option has a value attribute I take it; if not, the browser posts the option text, so I take that. I post those as a shop would, at price 50. Then, signed in as a user, I ask `GetPrinterPrice` for pages 1 to 12, A4, "黑白", "单面", one copy, multi 1. I expect "unitprice":0.5 and "printpages":12 back. This also assumes the form lists black-and-white and single-sided first, which is the natural default.

`Price` gains an optional duplex argument that defaults to "单面". The other callers keep their arguments except for the colour strings, which become "黑白" and "彩色". The SQL lookup of the black row uses PrintColor='黑白', and the list filter query string passes printcolor=彩色. The duplex=1000 in that query I leave alone. Its meaning is unclear to me, and the single-row assertion still has to hold. The earlier payout test that adds a price switches to "黑白" too.

Edge cases to keep in mind: the option regex expects `name="..."><option` with no whitespace between. If the markup differs it will throw rather than pass quietly, which is the right failure. The duplicate-price message must still fire when a second "黑白" row is added. Editing the black row to "彩色" must still be refused, because a colour row already exists. The tier columns must still come out as 45,40,35 after the edit.

Together these pin down three things. The form's own values drive the front price. The stored colour vocabulary is the Chinese one. The duplicate, edit, unchanged-record, filter, count and delete behaviours are unchanged under the new values.